When the camera power calendar file cannot be read at startup because it is locked, in use, or access is denied, the schedule treats it as damaged and starts with an empty calendar. The next save then overwrites the user's saved rules on disk. A read failure like this is usually temporary. It should be retried, and the stored calendar should never be replaced before it has actually been loaded. Only a truly corrupt file should start the calendar afresh.

Right now `Start` catches `JsonException`, `IOException` and `UnauthorizedAccessException` together and sets `stored` to null. So a file that is only temporarily unreadable gets the same treatment as a corrupt one: the schedule runs with no rules, and the first `Save` writes that empty state over the real calendar. The cause is lumping transient I/O failures in with parse failures. I'll split the catch. `JsonException` keeps the start-afresh behaviour. For the I/O and access errors, I'll store the host in a new `_unreadHost` field, clear `_host`, and return. At the top of `Tick`, if a host is waiting, `Tick` calls `Start(waiting)` again and returns, so the read is retried on every tick until it succeeds or the file proves to be bad JSON. `Start` clears `_unreadHost` on entry, which means a later successful or corrupt read ends the retrying.

While `_host` is null, the normal tick work is skipped. That includes sleeping rules and the pre-broadcast wake, which seems right, because we don't know the rules yet. `Save` also needs a guard so it returns early while the calendar is unread. Settings changes can probably call `Save` during that window, and without the guard they would overwrite the file. A test should cover three cases. With a locked file, a save must leave the contents untouched. Once the lock is released, the next tick must load the stored rules. A malformed file must still start empty.